The search window misbehaves with ordinary chemistry input. A term containing an apostrophe, as many compound names do, breaks the query for both the main term and the linked-collection term. The NIST WebBook and ChemSpider links for a hit break when the CAS number, InChI, name or formula contains spaces, plus signs or other reserved characters. After choosing a field with relational operators and then "any field", the operator list keeps the old operators. Errors are silently swallowed, so failures look like nothing happened. All of this should just work, and real failures should appear in the detail box.

Right now the search handler takes the text from textBox1. For "contains" it strips double quotes and wraps a term that has a space in one pair of quotes. For every other operator the text goes through as typed. The term is then placed into a query according to strFeild. The linked-collection term strLinkFeild gets the same "contains" treatment. Neither term does anything about a single quote. The comment I'm adding says the term has to stay one quoted string in the query, so an apostrophe probably ends that literal early and the query fails or means something else. I'll double every ' in both terms. I'll do it after the "contains" step and outside it, because relational operators build the same kind of literal. The old comment said relational operators get the text "untouched", which won't be true any more. I'll reword it to say they only skip the quote-and-phrase step.

The two selection handlers build strDOI and strChemSpider by plain concatenation of the first CAS number, InChI, other name or formula. InChI strings are full of "/" and "=", names have spaces and commas, and formulas can hold "+". I'll pass each value through Uri.EscapeDataString rather than trying to pick out particular characters. It encodes everything reserved in a query value, and it is the same call for all four kinds. The cases stay the same: when the array is empty, both links stay empty as before.

The empty catches are the other half of the problem. In listBox1_SelectionChanged, clearing the list raises the event with index -1, and indexing results throws. That throw is expected, and the catch is how the handler ends. So I can't just report every exception. I'll show ex.Message in textBox3 only when listBox1.SelectedIndex is 0 or more, so a real row whose detail call fails gets a message and the clear stays quiet. The second handler that builds links gets the same guard. The fetch handler and the XML viewer handler have no -1 case, so they always write the message. The fetch handler's finally still hides the progress bar. The doc comment on the selection handler calls the catch "empty", so that wording changes. The other window with the same handlers changes the same way so the two behave alike.

For the operator combo boxes, comboBox3 and comboBox6, the field-changed handlers loop over indexFileds and set operators when the selected field is an indexed one. "any field" probably matches none of them, so the list keeps whatever the previous field left there. I'll clear each list, add "contains" and "freetext", and select index 0 before the loop. An indexed field still overwrites the list in the loop, and "any field" ends up with the two text operators. Resetting first is simpler than adding a special branch for "any field" after the loop.

Edge cases to note. Doubling quotes need not run after the phrase wrapping, because the wrapping adds only double quotes, which the doubling never touches. EscapeDataString on a CAS number changes nothing, which is fine. The -1 guard reads SelectedIndex inside the catch, after the list has been cleared, and that is the value I want.

Tests should cover these cases. A "contains" search and a relational search with an apostrophe in the term both return normally. A linked-collection term with an apostrophe works. The links for an InChI and for a name with spaces open the right pages. Switching from a relational field to "any field" leaves exactly "contains" and "freetext" with the first one selected. Clearing the list leaves textBox3 alone, while a failing detail call for a real row puts its message there.